Customisations written against the programming points cannot act on line items that are edited or added through the configurator. When a user edits a line or creates a new one, no customisation is asked whether it may go ahead, and none is told once the line has been put in the quote. Sites that must block edits under their own rules, or adjust a line after it is configured, have no way to do so. A customisation should be able to refuse an edit or a new line before any configurator opens, and should hear of the finished line.

Today `EditItem` refuses only when there is no line master or the quote is read-only. `NewItem` refuses only on a read-only quote. Apart from that, both go straight to the configurator lookup. After a successful configuration they call `Quote.EditLineItemMaster` or `Quote.AddLineItemMaster`, and then do their own follow-up: `OnLineItemEdit` and `UpdateQuoteAfterLineChanges` for an edit, and filling `Results` for a new line. The programming points object `m_oProgrammingPoints` is never consulted on either path. Delete, copy, quantity changes and quote open are getting the same treatment elsewhere, so edit and new are the gaps here.

I'll put the before-hook into the existing refusal condition of each method, after the null and read-only checks. That way `BeforeEditLineItem` is never called with a null master or on a read-only quote. It also runs before `GetAllConfigurators`, so a refusal happens before any configurator window opens and before the user is told that no configurator is installed. `NewItem` passes a `BeforeNewLineItemParam` built from the app object and the quote, because no line exists yet. On refusal both methods return false. Since `Results` is created at the start, `Changed` stays unset.

The after-hooks go immediately after the quote takes the line. `AfterEditLineItem` runs before `OnLineItemEdit` and `UpdateQuoteAfterLineChanges`, so any change a customisation makes to the line is seen by the edit notification and by the repricing. `AfterNewLineItem` receives `oParams.LineItemMaster`, which is the same object the quote just added. Both after-hooks fire only when the configurator call succeeded; the early returns on failure skip them. I considered firing the hooks from inside `EditLineItemMaster` and `AddLineItemMaster` instead. I'm not doing that because `CopyItem` also uses `AddLineItemMaster` and has its own `AfterCopyLineItem`, so a new-line hook there would also fire for copies. The hooks belong at the user actions, not in the quote's data methods.

The other callers that change lines need their own hooks, and the doc comments on both methods should name the hooks and say that they can refuse. A test should check three things. First, a customisation that returns false from `BeforeEditLineItem` makes `EditItem` return false without `Results.Changed` being set. Second, a customisation that refuses `BeforeNewLineItem` leaves the quote's line count unchanged. Third, when `NewItem` succeeds, `AfterNewLineItem` receives the line whose ID ends up in `Results.LineItemMasterID`.